The quiz question generator in QuizzesPanel picks an arithmetic operation with a variable called just `c`. The name says nothing, so the branches for addition, subtraction and multiplication, and the `allSuanFa` lookup, are hard to follow. I'd like the selector to have a descriptive name so the code reads clearly. Question generation must behave exactly as it does now.

The method draws a random index with `Random.Range(0, allSuanFa.Length)` and stores it in `c`. It then branches on `c` being 0, 1 or 2 to build an addition, subtraction or multiplication question, and uses the same value to index `allSuanFa` for the operator label. The comments already describe the value as "0 or 1 because allSuanFa has two entries", so the multiplication branch probably never runs. That is existing behaviour, and this pass keeps it. Renaming `c` to `operation` makes each branch read as a choice of operation. It matches the tidy-up happening elsewhere in Util, where one-letter or unclear names such as `MS`, `S` and `a` become descriptive ones.

This is a rename of a local only. The comments that mention `allSuanFa[c]` and "c is 0 or 1" have to follow it, or they will point at a name that no longer exists. Nothing outside the method refers to the local, so no other code needs to change. The Chinese branch comments stay as they are. A test, if any is wanted, should check that every generated question still has `rightAnswer` consistent with the shown operands and operator, and that the operator index stays within `allSuanFa`.